When a "go way" link sends the player from one window to another, closing the target window should bring the player back to the window they came from. Right now closing it just leaves them stranded. The `from` argument that callers already pass should be honoured.

GoWay already receives `from`, a UI_ID_NAME as an int, but never uses it. It looks up the target window type and calls its SetGoWayInfo by reflection, if it has one. Then it opens UIID and returns true. Nothing records where the player started, so the return link is never set. UIManager already keeps a reOpen map through SetUIReOpenData(to, from, data), and TakeReOpen hands that entry back. With the base UIWindow.Hide now opening ui.TakeReOpen(uiID), registering the link before Open is enough to make the return trip work.

I register the link only when `from` is not UI_ID_NAME.None. That way, ways opened with no origin leave any existing entry alone. I register it after SetGoWayInfo and before Open, because SetUIReOpenData also records the last link. The overload that takes only data, SetUIReOpenData(data), probably relies on that to attach the tab of the window we return to. UIShop's own reopen-on-hide should go away, since the base class now does it.

A test should open a window through a way, close it with its close button, and check two things: the target window is gone, and the originating activity window shows again with its content.